When sign-in fails while the Menu scene is still loading the calls content, the player is offered a retry, but choosing it does not reliably bring the menu back to a usable state with the normal city list. Tapping "try again" after such a failure should finish loading and show the standard cities, without restarting the app. Separately, the achievements window should open from the portrait (mobile) achievements button, in line with the menu now having separate portrait and landscape button sets.

The failure path already has coverage: a sign-in failure during loading leaves no player profile and keeps the calls bundle. What is missing is the retry that follows. I want to pin it down in a test. Load "Menu". Check that `AssetBundleManager.instance.isLoaded` is still false, so the failure really lands mid-load. Fire `AuthenticationHelper.authenticationResult(false)` and wait for `ExternalAssetsManager.instance.IsOnLoad` to clear. Confirm `PlayerProfileManager.profileInstance` is null. Then press the pop-up's second button, which is probably the retry. After the second load settles, `Cities()` should equal `baseCities`. The likely trap is that the retry path assumes a profile or a loaded bundle from the first attempt. Where the fix goes in the loading or authentication code still needs a look. The test should drive it through the real pop-up button and not a direct call, so the wiring is covered too.

The menu buttons are being split into portrait and landscape groups. Other tests now find buttons under "Portrait/…" or "Landscape/…". The achievements entry point follows the same split, so the existing achievements test has to press `achievementButtonMobile` instead of `achievementButton`, both when it opens the window and when it checks the "Sorry, achievements are not yet available." message. The assertions on `achievementsWindowMobile` and the 18 badges stay as they are. Only the button used to reach them changes.